When one of the two page-offset markers is configured as an empty string, the monitor's paging breaks. The base address counts as containing the empty marker, and building the page URL fails. An empty marker should count as absent, so the other marker is tried next. If neither matches, the previous currentUrl is kept.

Today the method checks whether baseUrl contains text2 with IndexOf(text2) != -1. If not, it checks text4 the same way and substitutes the zero-based offset, (PageIndex - 1) * pageSize, for "infoRange". The trouble is that IndexOf with an empty string returns 0, so an empty text2 always wins the first check. The code then calls Replace with an empty old value, which throws ArgumentException in .NET, instead of falling through to text4. An empty text4 has the same problem in the second check. Trimming or validating the markers where they are set up could also work, but that code still needs a look. A guard right at each test matches the existing "neither marker" comment and keeps the change local.

I add text2 != "" and text4 != "" in front of the two IndexOf checks. A null marker would still fail inside IndexOf. I leave that alone, but it is worth checking whether nulls can reach this point. Tests should cover three cases. An empty text2 with text4 present should use the text4 substitution. Both markers empty should leave currentUrl unchanged. With non-empty markers, page 3 with pageSize 20 should still substitute 40.